When the palette editor builds colours from a maximum, medium and minimum value and the number of ranges gives an odd number of steps, the two halves do not add up to the total. The medium colour then lands on the wrong range. Both halves should together cover exactly the full number of steps.

In frmVenConf, tDes starts as PalEdit.TotalRangos - 1, the number of steps. For the top half (Case 0, max to medium) and the bottom half (Case 1, medium to min), tDes becomes 0.5 * tDes and is stored back into an Integer. That rounds half to even, so both halves always get the same count. With 9 steps each half gets 4, which leaves one step out. With 7 steps each gets 4, which is one too many. The ranges themselves are split at Fix(tDes / 2), so the colour steps no longer line up with them.

I will split the colour steps the same way. The bottom half gets Fix(tDes / 2), and the top half gets the remainder, tDes - Fix(tDes / 2). With 9 steps that gives 5 above the medium and 4 below, and the halves always sum to tDes. Even counts split evenly, as they do now. Case 2 (max to min) stays as it is. A test should check that with an odd TotalRangos the two halves add up to TotalRangos - 1 and the medium colour falls on the boundary the ranges use.